The debug ticks that show the reload funnel's mouth and range edge no longer compile. The funnel's Mouth and Range are now double precision in the shared core code, but this Unity-side drawing still multiplies them straight into a float Vector3. The markers need to build and keep their placement.

This code places two ticks along the wanted up axis below the seat: a white one at f.Mouth and a grey one at f.Mouth + f.Range. It multiplies `up` (a Unity Vector3) by those fields directly. The funnel type, RailFunnel in Kickback.Core.Reload, now stores Mouth and Range as double so the engine-free core can be unit tested. Vector3 has no operator that takes a double, so the multiplication fails to compile.

The smallest fix is an explicit float cast at the call site. For the range tick I cast the sum, not each term, so the addition is done in double. I keep Unity types out of the core rather than make the fields float again, because the core tests use double tolerances. Other Unity-side readers of funnel fields probably need the same casts and still need a look. The visible check is that the ticks still sit 5 cm and 15 cm out for Mouth 0.05 and Range 0.1.